Creating the AutoScan client should not change the calling thread's SynchronizationContext. Today the constructor clears that context and later restores it, which is a hidden side effect on the caller. Opening the channel and registering for tag reads should otherwise behave as before.

Right now the constructor of AutoScanClient builds the DuplexChannelFactory and then sets the current SynchronizationContext to Nothing. Only then does it create the channel and call RegisterForTagRead. Afterwards a Finally block puts back mContext. This works around Mono handing duplex replies to the context the channel was opened in, where a waiting UI thread would never get them. The cost is that the caller's thread context is changed and then replaced with mContext, which is not necessarily the context it had before.

I want to drop the swap entirely and keep the Try/Catch that reports failures through Failed. Before I do, I still need to check that replies cannot deadlock a waiting UI thread once the channel is opened in the caller's context. That is probably handled by how callbacks are dispatched, but I have to confirm it. A test should construct the client on a thread with a context and assert that the context is the same afterwards. It should also check that a reply-waiting call made from that thread still returns.